Getting the identifier string for a board, or opening a board by that identifier, does not work through the .NET P/Invoke declarations. Callers cannot pass a byte buffer that the native library fills in or reads. Both calls should work with a plain caller-owned byte array.

Right now i_PCIe1516_GetBoardInformation and i_PCIe1516_OpenBoardViaIdentifier declare pc_Identifier as out byte[]. The marshaller treats that as a pointer to an array reference that it allocates on the way back. The native side, though, expects a char buffer. For GetBoardInformation it writes into that buffer, bounded by dw_IdentifierStringSize. For OpenBoardViaIdentifier it only reads from it. So the caller's buffer is never the one the DLL sees, and the open call cannot pass an identifier in at all. I want a plain byte[] parameter. It marshals as a pointer to the pinned array contents, and blittable byte arrays are pinned, so native writes land in the caller's array. I could use StringBuilder or string instead, but that would force a charset choice, and the tests decode with Encoding.ASCII themselves.

Callers of these two methods probably need updating to drop the out keyword, and that still needs a look. The test should read the identifiers of boards 0 and 1 and check that their base addresses differ. It should decode the second identifier as "PCIe1516-1" with trailing NULs trimmed. Then it should open that board by identifier, query the driver version, close it, and confirm the handle no longer works. It should also check that an unknown identifier and an undersized size/buffer of 4 both return nonzero.